The shared base class for all entity classes is misspelled as `BaseEntitics`. It appears in every entity declaration and in doc comments, so anyone reading or extending the entities keeps running into the typo. Give the base class a correctly spelled name. Update every entity and every comment to use it, with no change in behavior.

Right now the empty base class in IxriZa.Entities is called `BaseEntitics`. Every entity except the class with LBID in this file derives from it: the tag entities here (TagTEMP_ent, TagDESC_ent, TagTEMPLB_ent), plus the product, link, Wz, feedback, ad, menu and user classes elsewhere. The name is a typo for `BaseEntity`. The class has no members, so renaming it changes no behavior. It only affects which name the compiler resolves.

I'm renaming the class itself and moving it to a matching file, rather than adding an alias or a second class that inherits from the old one. An alias would keep the typo alive and give two names for one concept. In this file that means switching the three base-class declarations. I also need to fix the doc comment on the class with LBID, which says it does not derive from the base type and names the old spelling. Other code probably refers to the old name too: data-access layers, generic constraints, method parameters. Those still need a look. The real check is that the whole solution builds and no occurrence of `BaseEntitics` remains.